Reading a stored parameter value fails or corrupts memory when the value's length from the stream, plus its zero terminator, is larger than the fixed read buffer. Such parameters should load whole, whatever their size, so long string values survive a round trip.

The reader takes a two-byte length into WC and then calls Stream.ReadBuffer(Buffer, WC). Right after that it writes zero bytes at Buffer[WC], and wide kinds get a second zero byte. Buffer is allocated earlier at a fixed size, and the old comment about copying the whole buffer gives that size as 2048 bytes. So a WC at or near that size makes the read or the terminator write run past the end of the array. Rather than raise the constant, I grow Buffer to WC + 2 whenever WC + 2 exceeds Buffer.Length. That keeps normal-sized values on the existing array and covers both narrow and wide terminators.

The later copy already allocates unmanaged memory with Buffer.Length and copies Buffer, so it follows the new size, and only the comment about a fixed 2048 bytes needs rewording. A test should load a value whose WC is larger than the original buffer, for both a narrow and a wide string type, and check the full value comes back. It should also check that a value with WC exactly at the limit loads correctly.